The scrollbar attached to a scrolling list always draws as though the whole list were visible, so its thumb never shows how much of the content is on screen. The component also assumes its container is always a UIScrollingList. The scrollbar should size its thumb from the visible-to-total item ratio and work with other container types.

When the list scrolls, the handler reads the scroll position and calls UpdateBars with a fixed view ratio of 1f. A ratio of 1 means everything is visible, so the drawing code, which only draws the vertical bar when viewRatio is below 1.0f, never does. To fix this I compute the ratio as the list's getVisibleItemCount() divided by numItems, cast to float so it is not integer division. When every item fits, the ratio is 1 or more and the bar stays hidden, which is what I want. I still need to check what numItems is for an empty list, since zero over zero in floats gives NaN.

The other problem is the casts. The draw path casts _container to UIScrollingList unconditionally to read scrollableDirection, so any other container type throws. I guard both checks with an is-test. In the vertical path, a container that is not a scrolling list counts as scrollable. In the early return before the horizontal track, only a scrolling list whose scrollableDirection[1] is true returns early. Tests should check that the thumb shrinks when the list has more items than fit, that the bar is hidden when all items are visible, and that a non-list container draws without an exception.